When a step of this custom action fails, its logged error is lost if the environment settings update in the finally block then succeeds, so the installer reports success. Also, a database backup written to the server's default backup folder reports the wrong file path. Failures should surface, and the path should be the real one.

Right now the finally block assigns result straight from UpdateVMSuiteEnvironmentSettings(session). Any Failure set in the catch gets overwritten whenever the env.js update returns Success. I want the environment update to keep running regardless, because that is why it sits in finally. Its result should only take over when everything before it succeeded, so a failure from either step survives. Skipping the update after an error would also keep the failure, but it would change behaviour the finally placement exists to guarantee.

For the backup, when useDefaultBackupLocation is set, the procedure writes the file into the server's backup directory. sqlBackUpInfo.backupFilePath does not point there, so DATABASE_BACKUP_FILE_PATH ends up holding a location that is probably wrong. After a successful BackupDatabase I'll rebuild the path from helper.BackupFileDir, run through Helper.FixPath, plus backupFile. Tests should check two things: a forced failure in the first step stays Failure even when the env.js update succeeds, and the session property matches the server backup folder in the default-location case.